In the model viewer, switching the view type sometimes loads the wrong viewer or applies the wrong view type to the properties. The choice arrives as an argument, but the switch reads the view selector's current value instead. Also, the details panel is forced open on any change of the details state, including a hide. Switching should always apply the requested view, and the panel should open only when details are shown.

Today `changeViewType(ViewTypes viewType)` ignores its argument. It passes `m_changeViewController.Value` to `Properties.ApplyViewType`, and then `loadViewer()` again switches on `m_changeViewController.Value` to pick `PlainViewer` or one of the other viewers. If the controller's value is not yet updated when the change event fires, or `changeViewType` is called from somewhere other than the selector, the old view is reloaded. I'll make `loadViewer` take a `ViewTypes` parameter and switch on it. `changeViewType` will pass its own `viewType` to both `ApplyViewType` and `loadViewer`. The other caller, which runs after options loading where `IgnoreRaiseSave` is reset, has no view type of its own, so it keeps using the controller's value explicitly. I prefer this to syncing the controller first, because the loader then no longer depends on hidden state.

Separately, `viewer_DetailsStateChanged` calls `PanelHolder.ShowPanel()` whatever the state. I'll guard it with `e.State == DetailsStates.Show` so that hiding the details no longer reopens the panel. Tests should check that `changeViewType` with a value different from the selector's loads the matching viewer, that options load still restores the selected view, and that a non-Show state does not open the panel.